The data-cell window iterator still refers to the runtime library under the `pritatix` namespace, both in its `using` directive and in the fully qualified `Integer` and `UnsupportedOperationException` references. The runtime's types live under `java.*`, so these references do not resolve. The class should use the `java` names so it compiles and links against the same runtime as the rest of the project.

Today the class imports `pritatix.util` and qualifies types with `pritatix.lang`. The constructor-side bounds checks box the column and row counts with `pritatix.lang.Integer.valueOf` before passing them to `BicsBaseRuntimeException`. The first check fires when `columns < startX + sizeX`, and the second when `rows < startY + sizeY`. `remove()` throws `pritatix.lang.UnsupportedOperationException`. The runtime types are under `java.lang` and `java.util`, so these names are the problem. Related classes, such as the cursor-side data cell window, the selector member and the delta run-length iterator, carry the same stale prefix and need the identical rename. Other files probably do too, which still needs a search.

I'm only swapping namespace qualifiers, not the logic. The comparisons, the message keys "InvalidDataCellWindow" and "InvalidDataCellWindowHeight", the argument order, and the `triggerStaticInitialization` call before each throw all stay exactly as they are. Fully qualified names are kept rather than relying on the `using`, because it imports `java.util`, not `java.lang`, so bare `Integer` would not resolve through it. A test should build a window larger than the available columns and check the exception key and the boxed arguments. It should do the same for rows, and confirm that `remove()` raises `UnsupportedOperationException`.